The tests bypass things users actually go through. Typing into the editor feeds characters straight to the text box, so a form menu that grabs a character as a mnemonic is never exercised. The program-list test picks "main" by setting its selection directly instead of using the filter. I want the typing helper to follow the real keyboard path, and the filter to select the programs whose names match it, with both behaviours covered by tests.

Right now `Type` loops over the characters and calls `OnKeyPress` on the editor's FastColoredTextBox directly. In a real run, a WM_CHAR (0x0102) passes through pre-processing first, and the form or its menus can take the character there as a mnemonic. So the tests never see a character being swallowed or redirected before it reaches the box. I will build a WM_CHAR message for each character against `box.Handle` and call `PreProcessMessage`. Only when that returns false does `OnKeyPress` run. This is closer to the message loop than adding special cases inside the helper. I will fetch the box once, outside the loop. Touching `Handle` creates the control's handle, which probably works in the test host but still needs checking.

For the program list, the drag test sets `Selected` on "main" by hand. I want the filter to do the selecting itself: pressing `BtnFilter`, answering the InputFilterForm with "^ma", and pressing OK should leave exactly "main" selected. The assertion should name the full set of selected items, so a pattern that matches too many programs fails. The filter form's handler on the other side still needs that select-by-name behaviour, probably matching with a regular expression given the anchor. Typing tests that now run through pre-processing should be rerun to confirm no menu mnemonic eats ordinary letters.